When aircraft are scanned in parallel, one worker searches the shared list of flight-model (.air) entries while another may be adding to it. That unsynchronised read can throw or return a wrong result, so parallel scanning is unreliable. Lookups must not race with additions.

Right now each worker strips the ".air" extension and calls AirFiles.Find with no lock held. The existing comment says this lookup runs "outside the AirFiles lock", which implies the add path already locks on AirFiles; I still need to confirm that it locks on that same object. A List<T> being searched while another thread appends (possibly growing its backing array) is undefined territory. The fix is to take the same lock around the Find. This matches the other thread-safety work in this pass, where FSXSetupPath now reads the registry once because Mono's registry misbehaves under parallel callers.

This closes only the unsynchronised read. Two workers can still both miss a model and both add an entry, and I reword the comment to say so plainly rather than imply the race is gone. A test should run many workers over aircraft that share one .air file and check that none of them throws and that every lookup finds an entry.